The update page's preview capture hangs forever when the page never finishes loading, as with Mono's WebBrowser, which loads nothing. This freezes the UI thread. The capture should give up after a bounded wait and return nothing, so the updater stays usable.

Today WebpageCapture navigates a WebBrowser and then loops on Application.DoEvents while Result is null. The only way out of that loop is the capture completing. When the page never loads, the loop spins forever. The caller dispatches the capture onto the UI thread, so the whole UI is stuck, even though other events keep being pumped. I want the loop to also end at a deadline: 30 seconds measured with DateTime.UtcNow, returning the null Result. I'm also adding a short Thread.Sleep so the wait doesn't burn a core. An exception or an external cancellation would need callers to change. Null is probably already something the preview code tolerates, but that needs checking. The comment at the Dispatcher.Invoke call site should mention the bound.

The test should pin down that the private static _GetImageFromURL returns null on a page that never loads, rather than hanging. I'll invoke it by reflection on a background STA thread, pointing at a URL on the test server that probably doesn't load. The Join timeout needs to be generous enough, 90 seconds, that the 30-second limit always fits.